When the client's IPv4 connection attempt fails and it falls back to IPv6, an exception thrown by the IPv6 attempt goes unhandled. This can happen, for example, when the address is IPv4-only. The failure should be caught, and the delegate should be told the connection ended so the game can react instead of hanging or crashing.

Inside the IPv4 connect callback, the failure branch logs a message, clears mSocket and calls ConnnectIpv6() with nothing around it. If ConnnectIpv6 throws right away, for instance because the target is an IPv4 address that an IPv6 socket can't use, the exception escapes the callback. mDelegate then never hears about it, and the caller probably waits forever. Inside ConnnectIpv6's own BeginConnect callback, socketV6.EndConnect(ar1) is called bare, so an asynchronous IPv6 failure also throws out of a thread-pool callback.

I'll wrap the fallback call in a try/catch that logs via Console.WriteLine and calls mDelegate.OnDisconnected(this) when a delegate exists. This reports the outcome through the delegate, as other failures probably do. I'll also guard EndConnect with a catch that logs. Note that the later EndConnect catch does not notify the delegate, and that callback may already have started mWorkerThread, so that path still needs a look. A test should connect to an unreachable IPv4-only address and check that OnDisconnected fires once and that no unhandled exception occurs.